The admin tool no longer compiles against the current library. Its code for choosing the import time of a synchronization still uses the old member names of `SynchImportTimeOption`, and those names no longer exist in `Belnelia.BELRELIO.VersionPublish`. Other enums the tool uses have been renamed the same way. The tool needs to build again against the library as it stands. Each entry in the import-time drop-down must still select the option it selected before, and a saved option must still show the right entry when read back, so that existing synchronization definitions keep working.

The form converts in both directions between the import-time combo box and `SynchImportTimeOption`. `GetImportTimeEnum` maps a selected index to an option. Index 0 and any unexpected index give the begin-time option, and indexes 1 through 4 give midnight, the current or last-run time, the source export time and the default. The reverse switch maps the first four options back to indexes 0 through 3. Every branch names members such as `BeginTimeOfDefinition`, `MidnightLocal`, `LastRunTime`, `ExportTime` and `DefaultTime`, which the library no longer defines. So the cause is a vocabulary mismatch, not a logic error.

I'll keep both switches as they are and change only the member names. The new names are `BeginTime`, `CurrentDayAtMidnight`, `CurrentTime`, `SourceExportTime` and `Default`. I could replace the switches with a cast of the index to the enum, but that would tie the combo box order to the enum's numeric values, which I don't control. Explicit cases keep the mapping readable and keep the index positions stable.

The one pair that needs thought is `LastRunTime` becoming `CurrentTime`. I'm treating them as the same slot at index 2. The combo box captions probably still need a look so the displayed text matches the new meaning. The `default` branch of the reverse switch lies outside the part I'm editing, so I need to confirm it still compiles and returns the index the `Default` option should get.

The same rename runs through other forms. `SecurityMode`, `ChangeLogMode`, `IncrementalPublishMode`, `AuditTrailMode`, `TimeSliceMode`, `BulkloadIdAssignmentMode`, `TargetForSourceState` and `SchemaState` all change, and one `using` has to point at `VersionPublish` instead of `VersionPublisher`. A test should round-trip indexes 0 through 3 through both functions and get each index back. It should also check that index 4 gives `Default`, and that an out-of-range index such as -1 falls back to `BeginTime`.